When an object leaves the trigger, the tag check that follows tests the wrong object. The check should test the object that just entered, stayed in or left the trigger, but it never gets that object, so its result has nothing to do with what actually crossed the trigger. It should look at the real colliding object. The doc note on the tag list should also say plainly that MissingTags is meant only for objects with neither "lancable" nor "objetlance", such as the ground.

Today Relay_OnEnterTrigger_46 only calls Relay_True_37 and Relay_In_182. Relay_OnExitTrigger_46 only calls Relay_In_91, and Relay_WhileInsideTrigger_46 is empty. None of them reads event_UnityEngine_GameObject_GameObject_46, the object the trigger event reports. The graph variable local_92_UnityEngine_GameObject is probably what feeds logic_uScriptCon_GameObjectHasTag_GameObject_91 when Relay_In_91 runs, but no trigger relay ever sets it. So the has-tag check on exit sees whatever local_92 happened to hold before, most likely null or stale, and not the object that left. I still need to confirm in Relay_In_91 that it reads local_92.

The fix is to copy the event's GameObject into local_92 at the top of all three trigger relays, before anything downstream runs. I also keep local_92_UnityEngine_GameObject_previous in sync, using the same change-or-unregistered guard (m_RegisteredForEvents == false) that other locals in this class probably use. That keeps the previous-value bookkeeping consistent for anything watching local_92. Doing this in enter and while-inside too, not only in exit, means any later use of local_92 on those paths also sees the current collider. Setting the value inside Relay_In_91 instead would tie it to one node and leave the other paths stale.

I am also rewording the doc note on logic_uScriptCon_GameObjectHasTag_Tag_91 to say that MissingTags should fire only for an object carrying neither tag. HasAllTags_91 is still true here, so I need to check whether the condition's actual behaviour matches that note. A test should push an object tagged "lancable", one tagged "objetlance", and an untagged ground object through the trigger. It should confirm that the check receives each of them as its GameObject, and that MissingTags fires only for the ground object.